Exporting a partly filled pie-chart atom overwrites the alpha of the shared element's colour. After one export, the element (for example Fe) carries a partial alpha everywhere else it is used. Exporting should leave each element's own colour untouched. The rest of the pie should still be drawn in opaque black.

In both exporters the occupant's colour comes straight from the matching CMElement's Color property. The code then sets Alpha on that object. Color is probably a reference-type CMColor, so this changes the element's colour itself. In one exporter the code clones only after the alpha is set, and that clone goes into the colors list. The original CMElement is already altered by then. The other exporter never clones at all. A half-occupied Fe site therefore leaves Fe at alpha 0.5.

The fix is to clone the colour as soon as it is looked up and before the alpha is set, in both places. In the first exporter the later Clone then becomes redundant, so the copy is added directly. Cloning only at the point of use would repeat the same bug. The null-lookup throw for unknown symbols stays as it is.

The existing test asserts that mesh.Colors[1] is opaque. I am adding an assertion that fe.Color.Alpha is still 1.0 after export. The other exporter probably needs the same check.